The chest simulation console command (uca_chest_sim) treats any numeric chest-type argument as valid, so a number like "7" that names no chest type is not refused. It should give the usual "Unknown chest type" warning and stop, so users don't get a simulation for a chest that doesn't exist.

Right now the command calls CheckArgumentCount(1) and then parses the first argument with Enum.TryParse into ChestType, ignoring case. The comment there already says TryParse accepts numeric strings. The problem is that it accepts any integer, not only ones matching a declared member, so "7" parses fine and the command goes on with a ChestType value that has no name. Only text that fails to parse reaches the warning listing small, medium, large, equipment and lunar.

The smallest fix keeps TryParse as it is and adds an Enum.IsDefined check on the parsed value, with both failures leading to the same warning and return. Numbers that do match a member, and names in any case, still work. I'll rewrite the comment so it explains why the extra check exists. A test should submit something like "uca_chest_sim 7" and expect the warning with no simulation report. It should also confirm that "large" still runs.